Every page's code-behind repeats the XamlCompilation attribute and carries a pile of using directives it no longer needs. We want XAML compilation turned on once for the whole app and the view files trimmed of dead imports, so the pages are easier to read and maintain.

ViewPedidoAguardandoFrete, like ViewFreteEdicao, ViewPedidoEditar and the other views, marks its partial class with [XamlCompilation(XamlCompilationOptions.Compile)]. Its header also imports namespaces such as SyraBex.Controllers.Models.Cliente, PedidoEntities.Entities, PedidoEntities.DTOs, SyraBex.Extensions and SyraBex.Views.Cliente. The class body, which builds its item template in code, probably uses none of these. Declaring the attribute once at assembly level in the ZapApp file applies Compile to every XAML type in the assembly. That makes the per-class copies redundant and removes the chance of a new page forgetting it.

In this file I drop the class attribute and the unused imports. I keep Prism.Commands, Flurl, FFImageLoading.Forms, the CommunityToolkit extensions and SyraBex.Views.CustomViews.Pedido, because the template code may still use them. Each removed import needs a check that nothing in the file depends on it, extension methods included. The test is simply that the project builds without errors and that the page still renders its pedido items the same way with assembly-level compilation in effect.